The Mexico route payment-movement helper still takes validation numbers as the old Bralavia VoucherBusinessLogic type. The cashier and tax code now pass WELVOLIA.Common.VoucherValidationNumber, so callers no longer match. The helper needs to accept the type those callers build.

GetPendingSessionsPaymentMovs loads the cash-out rows for a set of tickets and joins their ids into an IN list. Today its parameter is a List<VoucherBusinessLogic.VoucherValidationNumber>. That name resolves to the WELVOLIA.Common.VoucherBusinessLogic namespace, not through the Bralavia.Vouchers.Application.Common import. Other places now use WELVOLIA.Common.VoucherValidationNumber: the handpay factory's barcode formatting, the ticket operation code that fills _list_voucher_validation_number, and the tax SplitTickets/Compute path. A list of the new type would not match this signature. I want to retype the parameter as WELVOLIA.Common.VoucherValidationNumber so this helper matches its peers. Converting at each call site would be the other route, but it adds noise and keeps two types alive.

The bare name VoucherBusinessLogic is ambiguous here, because a WELVOLIA.Common.VoucherBusinessLogic namespace also exists, where the factories live. So I'll add a using alias inside the namespace, pinned to the Bralavia class, for any other bare references left in this file. The body should only read properties the new type has. ValidationNumber, Amount and ValidationType are set by callers, but I still need to check what the loop reads. Callers of this method in files not yet updated need a look. A test should pin that a list of the new type yields the same DataTable and IN list as before.